The boolean parameter of KeyPad.CheckTouchArea is named bTrg, which says little about what it does to the touch check. It should be renamed to is_double, and the comment that explains it updated to match. Touch behaviour must stay exactly the same.

CheckTouchArea returns false while touch_disable is set. Otherwise it registers the area through SetTouchArea and reads m_status[0]. When the flag is false, it rejects a touch whose m_type is NONE and then applies one more rejection check. When the flag is true, it answers only if m_type is TOUCH_DOWN. The comment above that branch says the flag makes the area respond only on the touch-down frame, and respond on every held frame without it.

I only rename the parameter to is_double and update the comment's reference to it. No condition changes. Positional callers are unaffected. A caller that uses a named argument, such as bTrg: true, would stop compiling, so I still need to search for any. A test should pin down that both flag values behave as before. With true, only the TOUCH_DOWN frame counts. With false, a held touch keeps answering and a NONE touch is rejected.